Several UI tests repeat the same setup by hand: they create the main form as the admin user, show it, open the project window from it, and close the main form at the end. The repetition clutters each test and makes new tests tedious to write and easy to get wrong. Tests that only care about the project window should get one ready with a single call, without handling the main form themselves.

Right now the test class has an open(main) helper that takes an already shown Form1 and returns the FProject opened from it. The test that saves a program, writes it to the meter and checks row 59 of flashinDatatable, and the test that types step values such as "1o0" into cuGrid2, both build the main form inline with new Form1("admin") and main.Show(), pass it to open(main), and call main.Close() at the end of their TestKit.Ui block. Neither test uses main for anything else, so that setup is pure boilerplate.

I plan to add a parameterless overload of open that creates and shows the admin Form1 and hands it to the existing open(main). The existing helper stays as it is for any test that needs the main form itself. Both tests then start with open() and no longer hold a reference to main, so their main.Close() calls go too. That is the point I still need to confirm: the main form is then never closed by the test. I need to check whether TestKit.Ui or the test fixture already closes or disposes open forms between tests. If it does not, forms will pile up across runs and may affect later tests, and then I have to close the main form some other way. What the tests check stays the same: the write result row and the grid cell values after setStep.